When a child of GridVirtualizingPanel is brought into view (for example via keyboard focus or BringIntoView), the panel scrolls to an offset with no real link to where that item sits in the grid. It should scroll just enough to show the requested item's row, and not scroll at all when that row is already visible.

Right now the MakeVisible path finds the child among InternalChildren and then builds a fake "page" height from RenderSize.Height * 2 divided by the number of realized children. It calls SetVerticalOffset with that height multiplied by the child's index. That index is the position among realized children only, not the item's place in the data, and the height has nothing to do with ItemHeight. So the target offset is basically arbitrary, and it jumps even when the item is already on screen.

The fix is to turn the child index into an item index through ItemContainerGenerator.IndexFromGeneratorPosition. I divide that by CalculateChildrenPerRow(ExtentWidth) to get the row, and take row * ItemHeight as the top. Then I scroll only as much as needed: up to top when the row starts above VerticalOffset, or down so the row's bottom meets the viewport bottom when it ends past VerticalOffset + ViewportHeight. A test should check three cases: an item already visible leaves the offset unchanged, one below aligns to the bottom, and one above aligns to the top. The method still returns the rectangle it was given.